The OneDrive data driver no longer builds because it depends on HTTP helpers and OneDrive data-transfer types that live in namespaces the file does not import. The driver needs to compile again, alongside related drivers with similar missing imports, so the data drivers project builds cleanly.

The OneDrive driver file already imports the common Azure and Uri helpers and the RestApi model namespace. It probably now refers to helpers under Morph.DataDrivers.Common.Http and to DTO types under Morph.DataDrivers.OneDrive.Dto without importing either namespace, so those names do not resolve. The likely cause is that types were moved or reorganised into separate namespaces. The SharePoint, Google API and file-transfer files are being fixed the same way, which points to a project-wide move rather than a mistake in this one file.

I could write out fully qualified names at each use. I prefer two using directives, because that matches how the file already imports every other namespace. I need to check that nothing in the two new namespaces clashes with existing imports, for example a type name also present in the RestApi model namespace, since that would cause an ambiguous reference. The check that matters is that the project compiles.